In `tunnelafterInstantiate`, `InstantiateVehicle` keeps the vehicle it takes from the pool in a local called `v4temp`. The name is unclear and hides what the variable holds, so the method is harder to read and maintain. Rename it to something that says it is the pooled vehicle, and leave behaviour exactly as it is.

`InstantiateVehicle` asks `poovehicles.coinPoolVehicles` for a free entry using `IsCoinFree`. If it gets one, it activates the object and sets the `Truck` component's `direction` to -1. It then uses `ran` to choose the position: case 0 puts it at `vehiclePos2`, case -1 puts it at `vehiclePos`. Both cases take `vehiclePos.rotation`. The method returns the object, or null if the pool has nothing free. The only issue is the cryptic local name. Calling it `vehicle` matches the method name and its return value.

This is a local rename only, so nothing outside the method changes. Every use has to move together: the declaration, the null check, `SetActive`, the `GetComponent` cast, both transform assignments in each case, and the return. The null path and values of `ran` outside 0 and -1 (which leave the transform untouched) behave as before. I am not touching the rotation that both cases share, since that would change behaviour. A test should confirm the same position and rotation for each `ran` value, and a null return when the pool is exhausted.